The card-routing code in `cardDisplay` is full of throwaway locals (`rand`, `rand2` … `rand5`, `rand223`, `randocheck`, `randocheck2`, `cardselect`). Each holds one `Random.Range` result that is used exactly once, on the next assignment to `CardNumberArray` or `tillForestEvent`. The numbered names make the switch cases hard to read and hard to copy, and invite naming clashes when new cases are added. I'd like these cases tidied so each random pick reads in one place. Which cards can be drawn, and with what ranges, must not change.

Right now, whenever the game sends the player to a random Forest, Castle, Grove or Dungeon card, the code does the same thing. It draws `Random.Range(a, b)` into a local, calls `deactivateAllArrays()`, sets the area flag (`ForestArray`, `CastleArray`, `GroveArray`, `DungeonArray`), then assigns the local to `CardNumberArray`. Sometimes it subtracts 1 first. `pickRandomEventTime` does the same with `tillForestEvent`. None of these locals is read again after that one assignment.

The numbered names look like a way around C# scoping. A variable declared directly in a switch section belongs to the whole switch block. So `rand2` in case 206 and the `int rand` in the dungeon-exit case cannot share a name with another section-level declaration in the same switch. That is probably why `rand2`, `rand223` and `randocheck2` exist at all. If I pass the `Random.Range` call straight into the assignment, the locals and the naming problem both go away. Anyone adding a case later can copy the block without choosing a fresh name.

I want to keep the exact bounds. Unity's integer `Random.Range` excludes its upper bound. Forest stays at `Random.Range(58, 69) - 1`, which is 57–67, and case 206 stays at 66–67. Castle stays at 2–9 and Grove at 1–13. Every Dungeon pick stays `Random.Range(1, 19) - 1`, which is 0–17. `tillForestEvent` stays 3–5. Writing `Random.Range(0, 18)` for the dungeon would be cleaner. But the existing comments speak in terms of the current arguments, so I will keep the `- 1` form. I could also pull one shared helper out of the repeated three-line pattern. That is a bigger change, though, and would touch many similar cases that do not use randomness, so I am only inlining.

There is one real change in behaviour to check. The random draw moves from before `deactivateAllArrays()` to after it. If `deactivateAllArrays` or anything it triggers draws from `UnityEngine.Random`, the order of draws changes. Card choices under a fixed seed would then differ. That still needs a look. If it only clears booleans, as its name suggests, the results are identical. The side effects in case 807, `battleResults(1)` and `getCoins(1)`, still run before the draw, as they do today. The `secretOpen = 1` assignments in cases 1044 and 1046 also stay after the pick.

Nothing outside these switch cases should need to change, since only locals disappear and the fields written are the same. I will make sure no leftover reference to a removed name, such as `rand` after the `leavingDungeon = 1` case, is still read further down any switch section. The compiler would flag that anyway. The comments about the index ranges still describe the code correctly and can stay as they are.

A test should pin down the ranges each route can produce. Seed `Random` or drive each path many times, then check the resulting `CardNumberArray` and area flag. Forest paths should give 57–67 with `ForestArray` set, case 206 should give 66–67, Castle 2–9, Grove 1–13 and Dungeon 0–17. `tillForestEvent` should land in 3–5. If `deactivateAllArrays` turns out not to touch the RNG, a seeded run before and after the change should produce the same sequence of cards. That would confirm the change is behaviour-neutral.